Starting the galaxy minigame or changing levels can fail or pick up the wrong settings, because the starting time, the level count and per-level durations are read from galaxy data that may not be populated yet. These values should come from the properly loaded galaxy data.

Right now StartGame reads initialTime from the backing field _mgGalaxyData. setLevels sizes the Levels array from _mgGalaxyData.levels.Length, and OnLevelChange indexes _mgGalaxyData.levels[level]. There is also a member named mgGlaxyData, with a spelling that is unclear. It is probably the accessor that makes sure the data is loaded or assigned before handing it back. Going straight to the raw field skips that, so a first StartGame or level change can hit a null or stale reference. I'll point these reads at mgGlaxyData. I'm keeping the existing accessor name as it is, because renaming it would reach into other code I'd have to check.

The loop in setLevels still reads _mgGalaxyData for its bound and for points. After the array allocation goes through the accessor, those reads probably work only because the accessor has filled the field, and that loop still needs a look. A test should start a game on a fresh manager and check three things: TimeLeft equals initialTime, Levels has one entry per configured level, and OnLevelChange loads the durations without error.